Callers of the Space3D intersector wrapper can't create one from their own curves. It only has a protected constructor that wraps an existing kernel object. Users want to intersect two of their wrapped curves with a plane normal and tolerance, without reaching into the AutoCAD geometry types themselves.

Intersector today can only be built through its protected constructor, which takes a raw reference object and hands it to Entity. Every result is read back from that kernel intersector on each member access. Nothing public lets a caller go from their own Curve, Vector and Tolerance wrappers to an intersector. I want a public constructor that takes two Curves, a plane normal and a Tolerance. It should build a CurveCurveIntersector3d from the unwrapped Curve3d, Vector3d and AutoCAD Tolerance values via Ref, then chain to the protected constructor. That matches how the other wrappers are getting public constructors.

One catch is the name. This file imports Autodesk.AutoCAD.Geometry, which also defines Tolerance, so an unqualified Tolerance would resolve to the AutoCAD type. I'll add an alias pointing at LanraRix.Geometry.Tolerance and fully qualify the AutoCAD type inside Ref. A test should check that intersecting two crossing curves gives the expected intersection count and points.